GameEvent's Update drains its event queue and reads the handler dictionary without taking the lock that guards them. Events fired from other threads can race with it and corrupt the queue. Handlers that subscribe or unsubscribe during dispatch can also break the iteration. Dispatch should stay correct under these conditions, and it should still handle one event per frame.

Right now Update checks _infoQueue.Count, dequeues, and then indexes _eventDict[id] on every loop iteration, all outside _syncRoot. The comment even admits the queue is read without the lock. If Fire enqueues from another thread at the same moment, the Queue can be corrupted. If a handler unsubscribes or subscribes itself, the list changes under the for loop, which can skip a handler or run one twice. I'll take _syncRoot just long enough to dequeue one item and copy that id's handler list with ToArray. Then I release the lock and invoke the handlers from the snapshot. Holding the lock while calling handlers would block every other thread that waits on _syncRoot for as long as the handlers run.

The one-per-frame behaviour stays. An empty snapshot simply invokes nothing. I still need to check that Fire, Subscribe and Unsubscribe all take _syncRoot. It's probably also worth checking whether a dictionary entry can be removed entirely, which would make the lookup throw. Tests should cover a handler that unsubscribes itself during dispatch and concurrent Fire calls while Update runs.